The pedestrian motor still clears its predicted sector with an explicit cast to the old sector class in the three spots where it resets the target sector before a lookup or a trace. The sector type used by the motion state and by the map's lookup and trace calls is being changed, so these lines no longer agree with the field's type and the motor does not build cleanly. The pedestrian motor should match the new sector type while keeping its movement behaviour exactly as it is today.

In `CMotorPeaton`, three movement paths reset `m_EstadoEstaticoDinamico.pSector` to null before asking the map where the next position lies. One path calls `FindSectorCercano` and assigns the result. The other two pass `pSector` by `ref` into `TraceLineMoveConEsquivablesCriteria` with the `Criteria_SectorTransitable` callback. Each reset is written as `(CSector)null`. Clearing first matters. A failed lookup leaves the field null, and the branches that follow read null as "stay where you are". A step whose resulting sector differs from `m_pBicho.GetSector()` is cancelled.

The field is moving to `TSector`, and the map's lookup and trace signatures probably move with it. Once that happens, assigning a `CSector`-typed null only compiles if a conversion from `CSector` to `TSector` exists. The `ref` argument is stricter still: it has to be exactly the parameter type. The clean fix is to cast to `TSector`, so the reset matches the field's declared type.

I could drop the cast and write plain `null`. The surrounding code uses explicit casts throughout, though, so I keep the same form and only change the type. I'm not adding a conversion operator or an intermediate variable. Either would hide the type change instead of stating it. The clear-before-call order stays as it is, since the null-means-stay convention depends on it.

Some things still need a look. I need to check that `GetSector()` on the pedestrian returns a type that compares correctly with `TSector` in the `!=` checks. Reference comparison has to keep working. If an overloaded operator is involved, it must not change meaning. The same goes for `GetAltura` being callable on the new type, and for `FN_SECTOR_CRITERIA` and `Criteria_SectorTransitable` agreeing on the parameter type. Any other motors that cast null to the old sector type probably need the same treatment.

A test should pin down three things. First, a pedestrian whose nearest-sector lookup fails keeps its position. Second, a traced step that would cross into another sector is cancelled. Third, a step within the same sector updates the position and height as before.